The web search helper class has a misspelled private delegate name ("Delegete") for the HTTP GET call. Its EAN check-digit code also has a comment that trails off as "12*..." instead of showing where the 216 bound comes from. Both make the code harder to read and search. They should be fixed without changing behaviour.

The class declares a private delegate, HttpRequestGetDelegete, and uses it once in the fetch routine to wrap m_connect.HttpRequestGet after a fresh WebSearchConnection is created. The name is just a typo. I will correct it in the declaration and at that one use. Because the type is private, nothing outside the class can refer to it, so no other file needs to change. I could replace the custom delegate with a built-in void delegate type, but I will keep the change to a rename so it stays purely cosmetic.

In the check-digit routine, the comment should show the arithmetic behind the 216 bound. I read the weighting as six digits at weight 1 and six at weight 3, each at most 9, giving 6*9 + 3*6*9 = 216. That is well below 10000, so (10000 - sum) % 10 stays non-negative. The code itself does not change. A test only needs to confirm that the project still builds and that valid and invalid codes are judged exactly as before.